The iwatch player health checks no longer build. The disk space, display sensor and frozen-display validations still refer to alert codes, display model, sensor status values and sensor sub-codes under names that the current enums no longer have, and the file imports namespaces that are gone or unused. I want these checks to compile against the current definitions and keep their behaviour: the same thresholds applied, the same displays treated as sensor-reporting, and the same statuses counted as reachable. Until then, player alerting for disk space, display sensors and frozen screens cannot ship.

This partial class validates player health and raises alerts. ValidateHardDiskSpace and ValidateDisplayFrozen read their threshold from this.thresholds using an AlertCode key. The display sensor check builds DisplayMonitoringValues in one of two ways. For one display model it projects them lazily from playerHealths that carry a DisplaySensorStatus; for every other model it uses the stored values. It then filters to the samples where the display could be reached, and for each configured sub-code it picks a function that turns a reading into a long. Several of the enum members it names are gone: AlertCode.DiskSpaceAlert and DisplayFrozenAlert, EDisplayModel.API, the Ok and Alert values of DisplaySensorStatusResponse, and sub-codes such as DisplayStatus, InteriorTemperature, Dewpoint, SolarPannelPower, WetSensor and OpenDoorSensor.

The enums were renamed, so the cause is plain drift. I want to map each old name to the member that means the same thing: FreeHardDisk and DisplayFrozen for the alert codes, RoomAlert for the model whose sensor state comes in through the health reports, OK and COMM_SCREEN_UNIT_BROKEN for the two statuses counted as "reached", and Status, InternalTemperature, ExternalTemperature, DewPoint, SolarPanelPower, IsWet and IsDoorOpened for the sub-codes. The new sub-code names probably follow the DisplayMonitoringValues properties, which makes the switch easier to read. I could add aliases to the enums to keep the old names. I won't, because two names for one value invite the kind of mismatch described in the next paragraph. Renaming at the call sites keeps one vocabulary.

The key names have to match PlayerStatusManager, which guards each validation with thresholds?.ContainsKey. That guard still checks AlertCode.FreeHddSpace, so it must be renamed to FreeHardDisk as well. If I indexed this.thresholds with any other key here, the guard would pass and the lookup would throw. I still need to check that ValidateDisplayFrozen is guarded on DisplayFrozen in the same way. The mapping from Alert to COMM_SCREEN_UNIT_BROKEN also matters in two places. It is the value the Status sub-code pins both MinValue and MaxValue to, through ToIntRepresentation, and it is one of the two statuses the unreachable filter keeps. Those two places must agree, or a status alert could be dropped by the filter.

Some behaviour stays as it is and is worth keeping in mind. The Status case writes into the threshold object stored in subCodesThresholds, so the pinned bounds remain after the call. The IsWet and IsDoorOpened cases pin both bounds to 0, so any true reading is out of range. The RoomAlert projection is lazy and runs again on each Any, ToList and Last. If every sample is unreachable, the Status check falls back to all samples.

Other cleanup goes with this. The unused usings for Hearbeat, Settings and Tickets can go. I need to confirm that ThresholdsConfigurationThreshold and DisplaySensorsAlertSubCode still resolve without them. ToIntRepresentation must be reachable from the Calvora.EvtaVel.Iwatch namespace as an extension on Enum, returning the underlying int. Other partials of the class, such as the log-based checks, need the same renaming of alert and log codes, and the stale usings elsewhere in the project need removing.

A test should show the following. With a FreeHardDisk threshold configured, the disk check runs without a missing-key error. A RoomAlert display builds its values only from health entries that have DisplaySensorStatus. The reachable filter keeps OK and COMM_SCREEN_UNIT_BROKEN and drops the other statuses. The Status sub-code alerts exactly when the status equals COMM_SCREEN_UNIT_BROKEN. IsWet and IsDoorOpened alert on true and ignore missing readings.